Reading a Lua script that has no functions or classes, only top-level code, currently fails. The reader assumes at least one block has already been recorded. Such scripts should load as a single top-level block so that they can be glued like any other script.

After scanning, the reader takes the last entry of lua.Main, with no check, to decide whether trailing top-level code remains after the last function or class. The comment says it assumes Main already holds a block. For a script made only of top-level statements, nothing has been recorded, so indexing at Count - 1 fails. The intent is that such a script is one top-level block, starting at the current _stackIndex the same way trailing code does.

I would rather not add a separate branch that duplicates the block-building code. I plan to guard the lookup instead. When Main is empty, lb starts as a throwaway LuaBlock, and the condition is widened so that it also passes when Count is 0. That way the same code that builds the trailing block covers the whole script. The comment needs to change to match. A test should load a script with no function or class and check that Main holds one block covering its tokens. Scripts that do have functions should keep their trailing-block behaviour.